There is no window for viewing or changing keyboard shortcuts for actions in ProPresenter. In particular, users cannot get from the group labels feature straight to the shortcuts that apply to group labels. We need a key-mapping window that the app can open. It should also be openable already filtered to the group labels' shortcuts, so users can assign hotkeys without searching the whole list.

This partial class opens the app's secondary windows (timers, macros, screen configuration, test patterns) through a shared `Show` helper. Each window is held in a `Lazy<T>` field and is built from a view model on `VM`. There is nothing for key mapping. I am adding a `Lazy<KeyMappingWindow>` field and an `OpenKeyMappingWindow` method that follow the same pattern. The window gets its data from a new `KeyMappingVM` on the main view model interface. Because the window hides in `OnClosing` instead of closing, reusing the single lazy instance through `Show` works.

For the group-labels entry point I am not adding a separate filtered window. `ConfigureGroupLabelHotkey` sets `VM.KeyMappingVM.FilterText` to `InputActions.Instance.GroupLabels.Label` and then opens the shared window. That filter persists on the view model, so later opens probably still show it until the user clears it. That behaviour needs a look. The concrete main view model and the `KeyMappingVM` implementation (including `FilterText`) have to be added elsewhere. A test should check that `ConfigureGroupLabelHotkey` sets the filter to the group labels label and that repeated opens reuse one window.